Comments in the visual manager's partial classes still point readers to "VisualManagerObject.2.cs" for the before-compile model and the used-variable count. That name says nothing about what the file holds, which makes the model hard to locate. The comments should name that part by a descriptive file name that matches its contents, so navigation stays easy.

The summary of this partial VisualManagerObject class sends the reader to VisualManagerObject.2.cs for the before-compile model. So does the inline comment just before the call to FillBeforeCompileLanguageModel. The summary of the companion partial file uses the same numbered name when it lists what the before-compile model and the count of used variables call on the manager. A numeric suffix tells nobody what the file contains. Once that part carries a name describing its job, VisualManagerObject.UsedVariables.cs, every comment that still says ".2.cs" points at a file that does not exist.

The fix is to write the new name into each of these references and leave the code itself alone. The call to FillBeforeCompileLanguageModel, with its idents, the id of 0 and the internal-mode check, stays exactly as it is. Nothing compiles differently, so there is no behaviour for a test to pin down. What remains is to search the rest of the project for any other ".2.cs" mention, in other partials, docs or project files, and update it too, so that no stale pointer survives.